The print layout handlers in SelfUI.Handlers name the filtered photo bitmaps p, m, y and k. These look like CMYK colour channels, but each one is just the photo from a capture slot in order. Anyone reading or changing the layouts has to work out that the letters mean "first slot photo, second slot photo" and so on. That is easy to get wrong, most of all in the layout that reuses two photos across four positions. Rename them so each name says which slot photo it holds. Rendering output must stay exactly the same.

Each layout method here builds a print the same way. It draws on a Graphics over the target image, runs FilterImage on each slot's Path with request.FilterType, and either puts the results into a capturedPositions array for DrawCapturedImage or crops them with BitmapHelper.CropToAspect. The bitmaps come out as p, m, y and k, in that order, for slots 0 to 3. The letters follow the printing colour sequence, so a reader may well think the code splits an image into CMYK channels. It does nothing of the kind. They are just photos in slot order.

The cost shows most in the two-slot layout with four positions. There the array lists p, m, p, m. Only the inline comments say this is SLOT0 and SLOT1 repeated in a mirrored arrangement. With colour-letter names, that repetition reads like a typo. A later maintainer might "fix" it by loading a third and fourth slot. The passport layout has a similar issue: CropToAspect(p, …) and CropToAspect(m, …) hide that these are the first and second slot photos.

I'll use photo1 through photo4. The numbers are one-based, while the slot indexes and the existing comments are zero-based, so photo1 is slots[0]. I considered slot0Photo-style names to match the comments exactly. But photoN is shorter, keeps the tuple lines tidy, and sits fine next to the comments, which still say SLOT0 and SLOT1. I'll leave those comments as they are. Restructuring into a loop over slots is also tempting. I'm keeping this a pure rename, because the layouts differ in how many slots they use and how they reuse them, and a rename has no risk of changing output.

The rename has to be consistent inside every method. That covers the three-slot vertical stack, the two-slot mirrored layout, the four-slot layout where the FilterImage calls come after the background draw, and the passport layout. Each declaration is a `using var`, so disposal scope doesn't change. Only the identifiers change. In the passport method, img1 and img2 already exist as names for the cropped copies. photo1 and photo2 don't clash with them, and the pairing reads naturally: photo1 is cropped into img1. I need to check that no other local in these methods is already called photoN. I also need to make sure I catch every use of the old short names, since a single letter like p or m is easy to miss when scanning. The compiler will flag any leftover reference, because the old names will no longer be declared.

Nothing outside these methods should depend on local variable names. The change stays within this file. FilterImage, DrawCapturedImage and CropToAspect keep their signatures and arguments, the positions (300/860/1420 and 900 on x), and the 520×520 sizes.

Behaviour must not change, so the useful check is a regression on output. Render each layout with fixed slot images and a fixed filter type, before and after, and compare the results pixel for pixel. The mirrored two-slot layout matters most. The test should confirm that the top-right and bottom-right positions still show the same images as top-left and bottom-left.